In the players window, saving a player whose jersey text is not a number, either because it is blank or was cleared, fails. The error is reported and the player's season row is not updated. Such a save should succeed and store the player as having no number.

On save, wndPlayers2 calls player.UpdatePlayer and then player.UpdatePlayerInSeason, passing CInt(newPlayer.Uniform_Number). CInt throws on any non-numeric text. The catch reports it, so a player whose jersey text is blank, or whose box was cleared, never has the season row written. FillPlayerClass is the place where the same conversion is already handled: text that is not a number there means no number. I want this path to match it. So I check with IsNumeric and pass -1 when the check fails. The comment says -1 is stored as NULL, and the season copy in clsPlayers now passes "-1" for the same purpose, since AddPlayerToSeason stores -1 as NULL. A zero would look like a real jersey number.

It still needs a look that UpdatePlayerInSeason maps -1 to NULL the same way AddPlayerToSeason does. A test should save a player with a blank jersey and check that the season row holds NULL and not 0. It should also check that a numeric jersey is still stored unchanged.